Several scripts carry misspelled or inconsistent identifiers. In the pause script, the field that holds the playground controller is named `msCPlayGroundController`, while its sibling field is `mcPlayGroundMove`, which breaks the project's `mc` prefix convention. The names should be cleaned up so they read correctly and consistently. Behaviour must stay exactly the same, and the change matters for readability and for searching the code.

CPause looks up two components on the "Scripts" object in Awake and keeps them in fields. The move component's field uses the `mc` prefix that other classes use for cached component references, for example `mcDressCintroller` in CDoor and the local `mcGameOver`. The controller field, though, is `msCPlayGroundController`, an odd mix of a different prefix and the full type name. It is a private field and is used in only three places in this class: the assignment in Awake, setting `isStop` to true once the pause panel has opened, and setting it back to false on resume. Renaming it to `mcPlayGroundController` is purely local, so no other file or serialized data depends on it.

I am doing this alongside similar fixes elsewhere: `mcDressCintroller`, `bubblePoll`, `CRacoon.Instanse`, and the single-letter `d` in RaccoonJumpMenu. Of these, only `Instanse` is a public member that is referenced from other files. Every other usage of it needs a look to make sure all call sites move together, or the build breaks. No behavioural test applies here. Compiling cleanly and a quick pause/resume check in the playground scene are enough.